The bounty detail page looks up its dependency resolver through Xamarin's DependencyService. That probably yields nothing unless a platform registered one, as when the page runs under the new end-to-end tests. The page should take its view model from the app's single shared resolver, always carry its control template, and respond to view model changes beyond recolouring the state editors.

Today DetailPage holds a static resolver taken from DependencyService.Get<IDependencyResolver>() and asks it for a DetailViewModel in the constructor. Its only PropertyChanged subscriber is UpdateUI, which recolours the state editors. A test that starts the app and navigates to DetailPage?id=… depends on something having registered the resolver with DependencyService, which probably fails outside a device. So I switch the static field to DependencyResolver.Instance. It stays static, so every instance still shares one resolver. SearchPage drops its own DependencyService lookup in the same effort, and the other pages need a look for the same pattern.

In the constructor I set ControlTemplate right after InitializeComponent, built from a loader object named ep. That name is unclear and deserves a comment. I also subscribe a second handler, DetailViewModelPropertyChange, next to UpdateUI. The SignalR client and DependencyInjection usings suggest it probably touches hub connections. Tests should pin down that the view model comes from the shared resolver, and that a reopened page loads the right bounty with IsBusy false.